In the options menu, the second entry's handlers are named as if they dealt with sound: OnSoundClicked, OnSoundDecrease and OnSoundIncrease. The entry actually shows "Aim Sensitivity" and changes the aim sensitivity value in the game data. Anyone reading or extending the menu code is misled into thinking this entry controls audio, and this sits right next to the music handlers that really do set volume. The handler names should match what the entry does. The second options-style menu has the same naming and should be made consistent with it. The behaviour must not change.

Today _menu2.Clicked is wired to OnSoundClicked, which only sets _menu2's state to Selected. The input-handling code calls OnSoundDecrease and OnSoundIncrease when _menu2 is selected and the player pushes the left stick past -.5 or .5 (with _thumbStickRest) or presses the d-pad. Those methods step MenuSampleApplication._gameData._sensitivity down or up. The lower bound is 0 and the upper bound is 10, both checked with exact equality. After each step, _menu2.Text is rebuilt as "Aim Sensitivity: " plus the value. Nothing in these three methods touches audio. The "Sound" naming is just wrong, and it is confusing next to OnMusicClicked and the MediaPlayer.Volume code.

I'll rename all three to OnSensitivityClicked, OnSensitivityDecrease and OnSensitivityIncrease, and update the event subscription and both call sites in the input handler. I'm deliberately leaving the method bodies as they are, including the equality-based bounds. This is a naming fix, and changing the clamping would be a separate behavioural change. Renaming the field _menu2 to something descriptive is tempting, but it is shared across the subscription, the input checks and the text updates. I'll keep this change to the method names.

The other menu class follows the same pattern: OnSoundClicked sets _menu2 to Active there, and it has matching decrease and increase methods and call sites. I'll rename those too so both menus use the same vocabulary. Since these methods are private and wired only in the places I'm editing, a successful build should confirm that no stale reference remains. I'd still search the project for "OnSound" to be sure. A test, or a manual check, should pin down that behaviour is unchanged. Clicking the sensitivity entry should still select it. Left and right input should still move _sensitivity by one and stop at 0 and 10. The label should still read "Aim Sensitivity: " followed by the current value.